When loading the tour object list fails in the background, the window's completion handler crashes on the rethrown exception instead of telling the user what went wrong. The error should be shown instead of crashing. Also, the window should stay tied to its owner when shown.

Right now `backgroundWorker_RunWorkerCompleted` clears `vmObjektPicker.Objekte` and then casts and iterates `e.Result`. If `DoWork` threw, reading `e.Result` rethrows that exception. This happens on the completion callback, so it surfaces as an unhandled crash, not as a message. I check `e.Error` first. If it is set, I show it with the existing `Show` extension, using the window `Title` as caption, and return early. I put the check before `Clear()` so a failed refresh keeps the previous list rather than an empty grid. Wrapping the cast in try/catch would also work, but checking `e.Error` is the documented pattern and avoids triggering the rethrow at all.

In the `Show` override I also set `this.Owner = _Owner` before `base.Show()`, so the window stays associated with its owner when it is reopened.

A test should force `DoWork` to throw. It should then check that the error is displayed, that there is no crash, and that `Objekte` still holds the earlier items.